The Transfer class, like Server, carries leftover clutter. It has duplicate using directives for System and System.Collections.Generic, redundant double casts in CalcDarDen, and a Dispose parameter with the unclear name A_0. The file should be tidied so it reads cleanly, and its behaviour must stay exactly the same.

The namespace block in Transfer's file imports System and System.Collections.Generic a second time, right after the first set. CalcDarDen explicitly casts avi.Width and avi.Height to double before assigning them to double locals. Dispose(bool) takes a parameter called A_0, which tells a reader nothing. I'm dropping the duplicate usings and keeping the first occurrences and System.ServiceModel. The casts can go because assigning to a double local converts the value implicitly, provided Width and Height are numeric types that convert implicitly. The division arithmetic stays untouched, so the aspect rounding result is unchanged.

I'm renaming A_0 to disposing, which is the conventional name. In Transfer the body is empty, so the rename is purely cosmetic. The same cleanup runs through Server, which drops its own duplicate usings and renames its Dispose parameter and gh to CloseHost. No test needs to change. The file should compile cleanly, and CalcDarDen should give the same dar_den for a 1920x1080 input with PixelAspect 1000 as before.